The IP transport's receive loop misbehaves. It invokes DataReceived with no null check, so bytes that arrive before any handler is attached end the loop. After a failed read the client stays open, so Connected keeps reporting true and a later Init will not reconnect. Its logger is also tagged as the serial transport. The link should be reported lost, and be able to reconnect, when it really drops.

In IpTransport's receive loop, the bytes are copied and DataReceived is called outside the try block. With no subscriber, the direct call throws a null reference, and that exception escapes the catch entirely. No ConnectionLostMessage goes out and the client is left open, so Connected, which comes from conn?.Connected, stays true. The same is true when a handler throws, and after an ordinary read failure the client is likewise left open, though connection-lost is published then. MessageBus's InitIpConnection returns early while Connected is true, so the stale link is never replaced. Also, the Logger is created with LogProvider.For<SerialPortTransport>, which mislabels its output.

I'll move the copy and the invocation inside the try and use DataReceived?.Invoke. Bytes that arrive with no handler are then dropped, and a handler that throws goes down the same path as a failed read. In that catch I'll call Dispose() before break, so Connected turns false and Init can connect again. Catching handler errors separately and carrying on would hide a broken consumer, so I won't do that. The serial transport needs the same treatment. MessageBus should subscribe before Init and call Disconnect when switching transports. Tests should pin that bytes are dropped with no handler, that delivery resumes once a handler is attached again, and that a failure publishes connection-lost once.